Some error messages from the server backend still reach users in English, while the rest of the product speaks German. Two cases are affected: when the server holds no project for the given access code, and when a downloaded project has no project database. German-speaking users should get these messages in German so they understand what went wrong.

This controller throws ServerBackendException in two places. One is when the server's answer has no usable "projectZip" value: the key is missing, the value is not a string, or the string is empty. The other is when the unpacked folder has no database file, as checked through WebProject.GetDatabaseFilePath. Both messages are hard-coded English literals, and they probably reach the user unchanged. I'm translating them in place to German, in the tone already used by the other backend and publishing messages being localised alongside this. I'm not adding a resource layer, because the neighbouring code embeds German literals directly. The progress text "Unpacking the project…" stays English here; that may need a separate look.

The conditions and exception types stay exactly the same. Only the text changes, so callers that catch ServerBackendException are unaffected. A test should assert the German text for an answer without a zip and for an extracted folder without a database, as long as no existing test matches on the old English wording.